In the equipment wizard, a save failure at Finish shows the error and then closes the wizard, so everything the user typed is lost. Also, when no manufacturer is picked, validation fails silently with no error marker. The wizard should stay open and flag the missing manufacturer.

Right now the catch block around the save at Finish shows ex.Message in an XtraMessageBox and then calls this.Close(). The user loses the whole wizard, and the library window isn't refreshed, so the work is gone. The handler gets an event argument with a Cancel flag. Setting e.Cancel = true instead of closing keeps the wizard on its page with the entries intact, so the user can fix the problem and press Finish again. I still return early, so the library refresh is still skipped on failure.

In validation, a null manufacturerPopupEdit.EditValue returns false before the uniqueness query. No errorProvider text is set, so nothing tells the user why Finish does nothing. I'll set a Critical error on manufacturerPopupEdit using string 141476 from ResourceLookup.StringTable. I still need to check that string's wording and that the error gets cleared once a manufacturer is chosen. Tests should cover two cases: a save that throws keeps the form open with its values, and a null manufacturer puts an error on that field.